GetFilesAsync ignores its directory argument. It always lists the files directly in the base folder of the chosen storage location, whatever directory the caller asks for. Callers need it to list the files of the requested subfolder, because otherwise they get the wrong files back.

Right now GetFilesAsync calls GetStorageFolder with null, so it always resolves to the root folder of the StorageLocation. A comment even admits the directory is dropped. The fix is to pass the directory through. GetStorageFolder takes a path and walks only its directory part, which means a bare "sub/dir" would be read as folder "sub" plus a file "dir". Appending "/" makes the whole string count as directory. I prefer that to writing a separate folder-only lookup, since GetStorageFolder already does the walking for the other file methods.

Edge cases need a look. A null or empty directory becomes "/", and that should still resolve to the base folder. I need to check how GetStorageFolder handles a leading slash, and whether backslash-separated input works. While I'm here, the Windows.Storage.Streams using looks unneeded in this file and can go. A test should list a nested subfolder and get only its files back. It should also confirm that an empty directory still lists the base folder.